The test log double in the Ascom provisioning plugin tests stores every trace as a level-and-message tuple, but no test ever reads the message. The extra tuple shape makes the assertions wordier than they need to be and suggests messages matter when they don't. Simplify the recording log so it keeps only what the tests actually check, and keep the assertions' meaning unchanged.

Right now RecordingLog implements ILog by appending a (Level, Message) tuple to a public Traces list whenever the three-argument Trace overload is called. The method argument is already dropped. The tests only ever look at the level. UnknownFileGivesNullWithInfoTrace checks that the single trace has Info level. The dectusers test with a blank handset checks that some trace has Error level. So the message field is dead weight. It also forces a lambda predicate in Assert.Contains and a .Level projection after Single().

I'll replace the tuple list with a plain List<TraceLevel> and record just the level. Then the assertions become Assert.Equal(TraceLevel.Info, _log.Levels.Single()) and Assert.Contains(TraceLevel.Error, _log.Levels). These read more directly and use xUnit's value-based Contains overload. Single() still fails if there are zero traces or more than one, so the "exactly one Info trace" guarantee stays. The stream overload of Trace is untouched. I'll still search the rest of the test file for any other use of Traces or .Message, because renaming the field breaks the build for any reference I miss.